The document filter, which turns an empty marker list into "AND 1 = 0" and otherwise into an IN list on the document column, is written out inline in both transfer queries and again in the daily-entries builder. One shared definition is wanted, so the empty-list guard against invalid "IN ()" cannot drift between copies.

Both transfer operation builders in this file compute a documents clause the same way. When ScanAllDocuments is set the clause is empty. Otherwise, if p.DocumentMarkers is empty, it becomes " AND 1 = 0", and if not, " AND E.DocType IN (...)" joined with commas. The daily-entries builder repeats the same three-way expression, filtering on E.DocumentID in two places and E.DocType in a third. The empty-list branch exists because "IN ()" is not valid SQL, and any copy that drops it would break a query. So I am putting the expression in one place that takes the column name and the markers.

ExchangeCommand already exists and is internal, so a static DocumentFilter(column, markers) there can be reached by both builders. Leaving ScanAllDocuments at each call site keeps the helper narrow. Tests should pin the exact strings: an empty list gives " AND 1 = 0", and one or more markers give " AND <column> IN (a,b)" with the given column and comma joining. The generated SQL should come out identical to what each builder produces now.